Several test classes each keep their own private copy of the same small helpers: reading a saved .yfindz file, clicking a ribbon item, walking a form's controls, and clicking a sheet cell. The copies have already begun to drift. One ClickItem pumps messages afterwards and another does not, and the ClickCell copies differ in their pause and in whether the pointer move is synced. The tests should share one definition of each helper, so that every test behaves the same and a fix needs to be made only once.

ViewTests defines its own ClickItem, which invokes RibbonItem's non-public PerformClick by reflection and then calls Pump(50). It also has its own ReadYfindz, which gunzips the file and deserializes it into YFIND_Model.YFIND. OutputTests and KeptSettingsTests carry near-identical ReadYfindz copies. OutputTests' ClickItem skips the pump, IpcTests and ListAndSettingsTests each write their own ClickCell, and IpcTests and OutputTests each write their own descendant walker. A change to how a saved file is read or how a click is made would have to be repeated in every class.

I'm going to put ReadYfindz in StartTests as a public shared function next to WriteYfindz, so the reader sits beside the writer. ClickItem, Descendants and ClickCell go into the TestUtil module. Because it is a module, its members can be called without qualification, and ViewTests' existing ClickItem calls keep compiling once the private copy is gone. ReadYfindz has to be called as StartTests.ReadYfindz. For the shared versions I'm keeping the variants that pump after acting. The shared ClickCell uses mousemove --sync with a Pump(200), and it gets the grid from sht.Controls(0) rather than by reflecting on the Grid field. For IpcTests that is a change in how the grid is found, so I still need to confirm that Controls(0) is the grid in the cases it covers.

TestUtil needs imports for System.Reflection, C1.Win.Ribbon and the ElTabelleSheet namespace. The old callers can drop their Compression and Json imports once nothing in them uses those. No new test is needed. The existing save tests, including the wireframe and depth-size check in ViewTests, already exercise the shared reader and should pass unchanged.